Code comments and a few strings across the codebase still carry internal planning labels such as "Phase 5.2", "Phase 3.2", "Phase 165 / Epic #186" and "GH#880". These markers mean nothing to a reader who lacks the old roadmap, and some are simply wrong now, for example an Obsolete message saying something "will be removed in Phase 4". Strip these references so each comment explains the code itself. Behavior must not change.

In CommandMappingService the comments still use roadmap tags. The is_parameterized migration says it is for databases "created before Phase 5.2". The soft-delete migration is headed "Phase 3.2 sync v1". In the resolution order, the auto resolver step says "Phase 5.2" and the parameterized resolver step says "Phase 5.1". The logic around them is fine. Each comment already says what matters: the try/catch ignores a SqliteException because the column exists, and MigrateAddColumnAsync adds deleted_at to command_mapping_groups and command_mappings. The phase number only ties the comment to a plan that no longer guides anyone. So I reword each comment to keep its real content. "Created before Phase 5.2" becomes "created before it existed". "Phase 3.2 sync v1" becomes "Sync v1". The resolver step comments drop their phase tags but keep the numbered ordering and the explanation of the structural gate.

This is a sweep, not a fix to one file. The same cleanup covers other services, converters and positioning helpers. The Obsolete attributes on SignupAsync and LoginAsync also lose their "Will be removed in Phase 4" clause, since that promise is stale. I also change the Personal Sync copy's doc comment, which cites a GH issue. I'm only touching comments and attribute message text, so no test should change its result. The build and the existing tests should pass unchanged. I should grep afterward for any "Phase" references left behind.